Creating a new Access database fails or behaves unreliably in both the Jet (.mdb) and ACE (.accdb) creation paths, because the ADOX catalog is built through a late-bound CLSID lookup. Database creation should work dependably using the referenced ADOX interop library in both paths.

Right now both database-creation methods call Type.GetTypeFromCLSID with a hard-coded GUID, pass the result to Activator.CreateInstance, and cast the returned object to ADOX.Catalog. This ties creation to whatever COM class happens to be registered under that CLSID on the machine instead of the ADOX interop types the project already references. When that lookup or the cast misbehaves, the catch block swallows the failure and no database file gets created. Constructing the catalog directly with new ADOX.Catalog() lets the interop assembly resolve the coclass, keeps the code consistent with the strong typing used later for ActiveConnection, and removes the fragile cast.

I'll make the same change in the Jet path and the ACE path so they stay symmetric. The tClassType variable is then unused. I'll leave it for now, but it can probably be dropped later. The connection strings stay the same. A test should create both an .mdb and an .accdb file and check that each method returns true and leaves the file on disk.